Some local variable names in the chest window refresh and in the resident debug commands do not say what they hold. The plan's window line is called `pact`, and a looked-up resident is called `bed`. Readers are misled, so these should get names that match their contents, with behaviour unchanged.

In the chest window refresh, `ChestPlan.WindowLine(_container)` returns the plan's line for the origin label. The code stores it in `pact`, a name with no obvious tie to a plan line. It overwrites `_origin.text` only when the string is non-empty. The kept-out line and the left-alone check can still replace it afterwards, and the comment about precedence spells out that order. I'll rename the variable to `planLine` so it matches its source and the comment. In the console debug commands, `FindResident` returns a `SettlerController` but the result is called `bed`. I'll rename that to `resident` everywhere it appears: quirks, pastime and saga.

This is a pure rename. The conditions, the precedence order, the ownership check and the usage messages all stay exactly the same. The only risk is a use I miss, and the compiler would catch that. No new test is needed beyond confirming the build and that the existing behaviour still holds.